Calls into the data format table pass bare numbers like 14, 0, 9, 6 and 7. Nothing says which item each index means, so a wrong index can go unnoticed. Each lookup should say which data item it refers to, such as the port number, ALID, CEID, TRID or SMPLN. Encode and decode should stay in step.

In this file the port number is read in one place and its format taken in another, and both ask HSMS_LIB.get_data_format(14). The comment says encode and decode must use the same entry. A bare 14 gives no hint that it is the port entry, so a typo or a shifted table would break one side quietly. The same goes for the other places in the project that use 0 for ALID, 9 for CEID, 6 for TRID and 7 for SMPLN. I will give each index a named constant on HSMS_LIB, here the port one, and replace the literals with it. A local constant per file would not do, because every send and receive path has to share one value.

Each named constant must keep exactly the number it replaces, so the format the code looks up, and so its behaviour, stays the same. Every file that uses these indexes has to move over together. A grep for get_data_format followed by a number should then find nothing. A test should pin down that the port format used for encode and for decode stays the same entry as before.